When a NetCDF file is loaded, its start_date attribute is only checked for presence. The value is thrown away, so the data source's StartTime and EndTime never reflect the file's actual date. The same happens on the second load path, which reads the date as raw char data. Loading a file should set both times from start_date whenever that value is a readable date.

Right now LoadNetCDF calls ncf.GetText("start_date") and throws KeyNotFoundException when it gets null. Otherwise it ignores the text. The other path builds fbase by casting signed bytes to chars, then moves on without using it. In both places the date is available but never stored, so StartTime and EndTime keep whatever values they had before. I want to parse the string and assign the result to both properties, and I'll do it in both places. EndTime gets the same value because a single start_date carries no duration. That value is probably good enough as a placeholder until something supplies a real end.

NetCDF char attributes are often padded with NUL bytes, so I strip "\0" and trim before parsing. I use TryParse with InvariantCulture so the machine locale can't change how the date is read. I add AssumeUniversal and AdjustToUniversal so the result comes out as UTC. If parsing fails, I leave both times unchanged rather than throwing. The existing contract only throws when start_date is missing, and I don't want a malformed value to break loading. The byte-to-char cast can turn negative bytes into high chars such as U+FFFF. Those would just make the parse fail, which is acceptable.

The doc comment on LoadNetCDF has to be updated to match. A test should cover a NUL-padded ISO date producing the UTC StartTime and EndTime, an unparseable value leaving both times as they were, and a missing attribute still throwing.